The range-walking and delete helpers in this data-access code are cluttered with throwaway locals. Each range query stores an IEnumerable in a variable used once to fetch its enumerator. Each delete-by-oid helper stores the raw IPersistent in a variable only to cast it on the next line. The recursive delete loop copies Current into a temporary just to read its Oid. The extra names and the stale "Get an enumerable..." comments make these already repetitive methods harder to scan. Tidy them up without changing behaviour: the same ranges, casts, exceptions and traversal order.

Several methods here follow one pattern. They build a fromKey and toKey pair from an oid or id plus Double.MinValue and Double.MaxValue, and call Range on root.TempObjects or root.ChildObjects. They keep the result in a local IEnumerable<TempAssetEntry>, call GetEnumerator on it, and then drive a MoveNext / do-while loop. The IEnumerable local is never read again after GetEnumerator, and all but the one in RecursiveDeleteWorker carry a "Get an enumerable..." comment that says nothing the code doesn't.

The plan is to chain GetEnumerator straight onto the Range call and drop both the local and the comment. The enumerator variable keeps its name, cEnumerator, so every loop that follows reads the same.

DeleteTempFolderByOid and DeleteTempPictureFileByOid store database.GetObjectByOID into an IPersistent local and cast it on the next line. I'll fold the cast onto the call directly. In the folder method, the comment saying the cast throws InvalidCastException for an oid of another kind of entry must stay: it is the useful part, and it still sits right above the cast. A null result would cast to null and fail on the next property access either way, so nothing moves there. In RecursiveDeleteWorker, cChild only exists to read .Oid, so the loop body can pass cEnumerator.Current.Oid into the recursive call. The comment above it, noting that only TempObjects is walked and entries filed in ChildObjects are never collected, describes behaviour I am not touching. It stays as it is.

I considered going further. The walks could become foreach loops, and the repeated key-building and range code could move into one helper. Both would be bigger edits. foreach would also dispose the enumerator, which the current loops don't appear to do, and that is a behaviour change. A shared helper would reshape several methods at once. The brief is cosmetic, so I keep the explicit MoveNext / do-while form and each method's own key construction. Whether the enumerators ought to be disposed is worth a separate look. I won't slip it in here.

The edge cases are about evaluation order, and it doesn't change. Range is still called before GetEnumerator. GetObjectByOID is still called once, before the cast. No call is added or dropped, so an empty range still skips the body entirely. That matters in the first method, where an empty range fires no events, and in the counting methods, which start count at 0. The range bounds and the choice of TempObjects versus ChildObjects stay exactly as they are in every method.

Nothing outside these methods should need edits for this file's changes. The removed locals were method-scoped, and no signatures change. Other files are part of the same cleanup, and I should check that they follow the same conventions.

Existing tests should pass unchanged, since behaviour is meant to be identical. Tests worth pinning down are few. Counting children over a range must return the same totals. Deleting a folder by an oid that belongs to a picture entry must still throw InvalidCastException. Recursive delete must still collect only entries reachable through TempObjects, in the same order. And walking an empty range must fire no events.